The arr_key class is hard to read and maintain because of misleading or misspelled names and dead code. The selection index is called gpu_obj_now_now, the drag flag is dowm, and set_lcs_size actually sets a zoom factor. chance_obj actually selects a widget, and Get_obj_bmp draws the pressed state. The font loader reuses font_height as an offset. Several locals are assigned and never used. Please clean this up so that names say what things do and the dead bits are gone. Behaviour must stay exactly the same, and callers in other files must keep working.

Right now arr_key keeps the selected widget as gpu_obj_now_now, a 1-based index into gpu_obj where 0 means none. A flag called dowm records that a press landed on a widget, and check_move reads it. The public setter set_lcs_size(float id) only assigns lcs_zoom. chance_obj(father, name) finds a widget and stores i + 1 as the selection. Get_obj_bmp draws the pressed state from type1, pic1 and bcolor1. None of these names tells a reader what the thing really is. The doc comments already have to explain them, and even repeat the doubled name.

I'll rename the private fields to gpu_obj_now and down and the setter to set_lcs_zoom(float zoom). chance_obj becomes select_obj, which matches its doc comment, and Get_obj_bmp becomes get_obj_pressed_bmp, since it is the pressed-state counterpart of normal drawing. The class doc comment and the get_faname comment that mention gpu_obj_now_now need updating too. An alias or wrapper method would keep old callers compiling, but it would leave two names for one thing. The callers I know of are in the same project, so I'd rather update them directly. The resize handler calls set_lcs_size, the simulator press handler calls Get_obj_bmp, and the widget-adding code calls chance_obj. I should still search the project for any other uses before relying on that.

There is also dead or confusing code to remove. In arr_key_init, finish only carries gpu_obj.Count to the return, so I'll return the count directly. The font loader overwrites font_height with lib_store_all + 6 after it has been copied into ft.height. It then subtracts that value as the destination offset. I'll write the offset inline as i - (lib_store_all + 6) and drop the reassignment. ft.height has already been set, so the stored height does not change. I need to confirm font_height is not read again later in that branch, because after this it keeps the real height instead of the offset. Full_Width_Addr_Cal assigns to a local just to return it. In the resize drag, the move == 7 and move == 6 branches compute temp1 and never use it.

The slider handler in the form has a similar naming problem, though it is not in this file. set_level_zoom and set_level_real hold the x and y mouse coordinates multiplied by lcs_zoom. Calling them x_real and y_real makes the slider maths readable next to its comment.

Edge cases are about keeping things unchanged. get_faname still indexes -1 when nothing is selected, and its comment keeps saying so. I'm not fixing that here, because the aim is a pure rename. The mouse-down path still returns 3 when it selects a different widget, 1 when it re-presses the current one, 2 when it clears a selection, and 0 otherwise. down is still set on both hit branches and cleared in the reset paths.

For verification, a test should load a project containing a bitmap font and compare ft.data with the bytes after the header. It should check that arr_key_init returns the object count, and that select_obj followed by get_faname returns the chosen widget's attributes. It should also check that dragging with move 7 or 6 still enforces the minimum of 5 on w and h.